In the elements dialog's property grid, Tab and Shift+Tab do not behave as expected while a value is being typed. The grid's own view seems to consume Tab before our override sees it, and any typed text is lost unless Return is pressed first. Tabbing between fields should keep what was typed and then move the selection.

Today TabbedPropertyGrid overrides ProcessDialogKey. For an unmodified Tab or Shift+Tab with a selected item, it walks from SelectedGridItem to the next or previous item. But when the caret is in the grid's value editor, the grid's inner view probably handles Tab in its own dialog-key processing first, so our override never runs. The editor also only commits its text on Return, so moving the selection throws away the edit. I'll move the override to ProcessCmdKey, which sees the key earlier. Its message also gives me the HWnd of the focused control. If that control is a TextBoxBase and the selected property has a descriptor and is not read-only, I'll convert the editor's text with the descriptor's Converter and set it on SelectedObject before moving. Other keys, Ctrl/Alt combinations and a missing selection still go to the base call.

The test should type through the real keyboard with xdotool. It types 份号, Tabs, types a value for 发文字号, Shift+Tabs back, and checks focus is on 份号. It then tabs to the last row, types 抄送机关, and tabs past it to the 确定 button. Finally it asserts that the bookmarks hold the typed text.